The drainage sheet needs a retardation coefficient that depends on the contribution area, and the coefficient editor works on a table of area thresholds. Today the sheet keeps only an empty variable for that table. It has no default table and cannot look up the coefficient for a given area. Until that exists, the editor has nothing to open and the calculation cannot apply the coefficient.

At present `LCOEFR` is only declared as an `Object`. The editor form takes it in the shape {XData name, {area, coefficient, 0}, ...}, sorted by ascending area, and gives it back in that shape. So I keep the same shape rather than adding a new type. `get_coef_retardo` fills in the neutral default: one row with coefficient 1 from area 0, named "DREN_4_COEF_RETARDO". Reading a saved table from the drawing's XData probably comes later and still needs a look. `get_val_cr` scans every row from index 1 and keeps the last one whose area is `<=` the given area. It starts from the first row's coefficient, so an area below the first threshold still gets a value.

A test should check the inclusive comparison. With rows {0,1} and {1000,0.8}, area 999 gives 1 and area 1000 gives 0.8. A negative area gives the first row's coefficient. The scan assumes ascending order, and the editor sorts its rows with `OrderBy`. A table with no rows would fail on `LCOEFR(1)`, so the callers and the editor need checking for that case.